The WX40 text-file helpers in DeviceDecode.Network use vague local names. `temppath` suggests a temporary file when it is the real file path, and `TempStr` holds the list of lines read. A related service has the same problem with `all` and `data2`. Please give these locals names that say what they hold, so the code reads clearly. Behaviour must not change.

Both methods build the file path the same way, from `JQSettingInfo.WX40TXTPath`, `NameHeader`, `NameTail` and a ".TXT" suffix, and keep it in `temppath`. Nothing about it is temporary. It is the actual file that gets read with a `StreamReader` or overwritten with a `StreamWriter`, both using `Encoding.Default`. The reader loops over `ReadLine` and collects each line into `TempStr`, then returns that list. I'm renaming the two locals to `path` and `lines` and touching nothing else. The `using` blocks, the explicit `Close`/`Dispose` calls, the append flag set to false, and the catch blocks all stay as they are. Those redundant dispose calls are worth a separate look, but changing them here would mix cleanup with a rename.

Because these names are local, no caller is affected. The service that posts the op 48 request gets the same treatment in the same spirit: `request` and `data` instead of `all` and `data2`, with no change to the JSON it builds. Any test should only confirm that the read round-trips the lines and the write produces the same file as before.